The project class keeps its four core collections under short names that say nothing: `ado`, `adn`, `adl` and `adm`. Anyone reading the assignment, page creation, include handling, renaming, deletion or generation code has to work out each time which one holds clusters, pages, local includes or global includes. That makes this code slow to review and easy to get wrong. I want these collections named after what they hold, everywhere they are used, including comments that mention them. No behaviour should change.

The class spreads over several files, and all of them reach the same four collections by unclear names. `ado` holds the `Cluster` objects. It is iterated in the project and container lookups, searched by `Identifier` against the selected path type, counted in `Delete` and `CanDelete` to enforce the minimum of one cluster, and handed to the generation strategy. `adn` holds the `Page` objects: `CreatePage` adds to it and sync removes from it. `adl` holds local includes, filtered for `LocalProjectContent` with `IsSubProjectInclude`. `adm` holds `LocalContentReference` wrappers for global includes. Nothing about the names tells a reader which is which.

The fix is to rename the fields after their contents: `clusters`, `pages`, `localIncludes` and `globalIncludes`. I could wrap them in descriptively named properties and keep the old fields underneath. That would leave two names for the same thing, and the unclear one would stay inside the class. A straight rename is smaller and leaves no trace of the old names. Every change is a one-for-one substitution, so the logic stays as it is.

Because this is a partial class, every file that touches these members has to change at the same time, or it will not compile. That covers the assignment code in this file: first-cluster tag container creation, the `ServerEvents` and `ClientEvents` assignment, the duplicate-identifier check across clusters, sub-project include lookup in page creation, and the unique-name helpers for "Page_" and "Cluster_". It also covers the include rename and sync code, the include removal code, and the cluster delete and generation code in the other files. Some comments name the old fields, for example the notes explaining why `ToList` snapshots are taken before removing from `adl` and `adm`. Those comments must be updated too, or they will point to names that no longer exist. Some files not covered here probably also reference these members, and the compiler will find them.

A few spots need care so the substitution stays exact. In the removal code, the global include is processed while it is still in the collection and before `Evict`. That ordering must stay. `Delete` calls `BulkEvict` before removing the cluster, which must stay as well. The `ToArray` and `ToList` snapshots must remain so the loops still enumerate a fixed set. I also need to check whether anything outside the class refers to these members by name, such as serialization, reflection, or data binding. A compile-time rename would not catch those.

Some names could collide. `pages` or `clusters` might clash with a local variable, parameter or property in one of the partial files. There is already a `Pages` property on the generation strategy, but that is on another type, so it is fine. In `AssignTo` the local is already called `cluster` (singular), and the loop variable is `cluster2`, so there is no shadowing there. I still want to check each file for a local of the same plural name.

Tests should show that nothing changed. The existing behaviour to pin down includes these cases. Assigning data with no tag container in the first cluster creates one. Duplicate container identifiers across clusters cause a skipped assignment. `CreateCluster` and `CreatePage` produce unique "Cluster_" and "Page_" identifiers. Deleting the last cluster fails with the minimum-cluster error, and `CanDelete` reports the same reason. Pages missing from the database are removed during sync. Local and global include removal still leave both collections without the matching entries. If those pass and the build is clean across all the partial files, the rename is complete.